The generic DVR plug-in reports an accepted connection as NetworkConnection, but its SRPC dispatcher reports the same event as Connected. Because the two names have different values, consumers treat one event as two. The plug-in's NetworkConnection should be recognised as the same state as Connected.

The enum keeps a block of names that callers use in addition to its own members. An alternate spelling aliases an existing member, the way Diconnected points at the Disconnected that a removed installation reports. Every other name gets a fresh value that no member had. NetworkConnection currently sits in the fresh-value group at 49. For the generic DVR plug-in it is just a different spelling of the accepted-connection event that its SRPC dispatcher reports as Connected. Any switch or comparison on the enum therefore sees two distinct values for one event.

The fix is to make NetworkConnection an alias of CONNECTED, in the same way NetworkDisconnected aliases NETWORK_DISCONNECTED. I also extend the block comment so it explains this alias alongside the Diconnected one. Value 49 is then unused, and nothing after it is renumbered. Two things still need checking. Any switch that has separate cases for NetworkConnection and Connected will probably stop compiling as duplicate labels. Any code that stores or compares the numeric 49 also needs a look. A test should assert that NetworkConnection equals CONNECTED and that neighbouring values such as NetworkConnectionDown keep their values.